The plain synchronous methods on the generated API classes (service survey questions, company notes, project security role settings, time accrual details and others) accept an `operationIndex` argument, but the value a caller gives is ignored. The call always behaves as if the default were passed. Anyone who passes a non-default index through these convenience methods gets different behaviour from calling the matching `WithHttpInfo` method directly, and nothing tells them so. The index a caller supplies should be honoured the same way by both forms of every operation. Callers who never pass it should see no change.

Every synchronous convenience method in this class already declares `int operationIndex = 0` in its signature. This covers `DeleteServiceSurveysByParentIdQuestionsById`, the list, by-id and count reads, patch, post, copy and put. Each one then delegates to its `WithHttpInfo` counterpart without passing `operationIndex` along. The delete overload calls `DeleteServiceSurveysByParentIdQuestionsByIdWithHttpInfo(id, parentId, clientId)`. The list read passes everything through `pageId` and stops there. The patch, post and put methods stop after the body argument, and copy stops after `clientId`. Because those calls compile without the index, the `WithHttpInfo` methods must have an optional `operationIndex` parameter of their own. So the delegation silently falls back to that method's default, whatever a caller asked for.

The cause is a plain omission in the delegation, and it is not confined to this file. The project security role settings, company notes and time accrual details classes have the same pattern on their delete, get, count, patch and put overloads, and probably many more generated API classes do too. The `WithHttpInfo` layer probably uses the index to pick per-operation configuration, such as which server entry applies, so dropping it changes where or how a request goes without any error.

The fix I want is to append `operationIndex` as the final argument in each delegating call. Two other routes suggest themselves. One is to remove `operationIndex` from the convenience signatures, since they never honour it, but that breaks source compatibility for every caller who passes it, including by name. The other is to make the parameter required on the `WithHttpInfo` methods so the compiler catches every omission. That is tempting, but it also changes public signatures and forces existing direct callers to update. Forwarding the argument keeps every public signature as it is and makes the two forms agree.

On edge cases, the convenience default is 0. For callers who omit the argument, behaviour stays the same only if the `WithHttpInfo` default is also 0, and I should confirm that before relying on it. Nothing else is reordered. The filter and paging arguments (`conditions`, `childConditions`, `customFieldConditions`, `orderBy`, `fields`, `page`, `pageSize`, `pageId`) and the body arguments go through in the same positions as now, and the index is always the last argument. The return paths are unchanged: the methods still return only `localVarResponse.Data`, and the delete overload still discards the response.

Beyond this file, I need to sweep every generated API class for the same shape, not just the ones I have looked at. The async convenience methods may have the identical gap with their `WithHttpInfoAsync` counterparts, so I need to check those too. If the generator template is part of the project, the template needs the same correction, or the next regeneration will bring the bug back.

A test should pin down that a non-default index given to a convenience method reaches the request layer. For example, it could capture the request options built by `WithHttpInfo` (probably through a fake client) and assert that the recorded operation index equals what the caller passed. It should do this for at least one read, one write and the void delete. A second assertion should cover the case where the argument is omitted, showing that the index seen is still the default, so existing callers are unaffected.